TroopInfoMenu has hard-coded magic numbers for troop identities. It checks for the hero by comparing TroopId against the literal 1 in several places: the controller weapon-equip tutorial, the recruit/arena handling, and the selection sound. It also filters slot troop ids against the literal 6000. A reader can't tell what these numbers mean, and if the hero id or the troop-number floor is ever defined differently elsewhere, this menu will silently drift out of sync. These checks should refer to the project's shared troop definitions, and the menu's behaviour should stay exactly the same.

Today TroopInfoMenu identifies the hero troop by comparing TroopId with the bare literal 1. That happens in four places. The first is the controller tutorial gate, which hides crafting and launches the WeaponEquip tutorial. The second is the TroopUsageHandler path, which substitutes TroopData.WeaponOverride as the recruited id. The third is the arena branch, which rewrites TroopId to the weapon id. The fourth is the sound fallback, which plays GetSoundFile(-1) + "_Select". Separately, the slot loop skips any slot whose id is below 6000 before matching it against TroopData.Id. None of these numbers says what it stands for, and each duplicates knowledge that belongs with the troop data definitions.

The fix is to reference named constants that probably already live in GWDataConstants. For the hero check I use Troop_Hero_ID, and for the slot filter I use TroopData.MIN_TROOP_NUMBER. I still need to confirm that those constants exist and that their values really are 1 and 6000, because any difference would change behaviour. Introducing private constants inside this menu would also remove the literals. But that would give the values a second home, and they could drift from the shared ones, which is the problem I want to avoid. Using the shared definitions keeps one source of truth.

The comparisons themselves stay the same. The slot filter keeps its form !(value < MIN_TROOP_NUMBER), so an id exactly equal to the minimum is still accepted. The HasValue guards stay as they are. The arena branch overwrites TroopId, so the sound lookup afterwards compares the weapon id against the hero constant rather than the original id. That ordering is unchanged and it is fine as long as the constant equals 1. Other files in the project probably compare against 1 or 6000 for the same reasons. They are worth a look, but they fall outside this piece of work.

Since this is meant to change no behaviour, a test should pin down the existing outcomes. With TroopId set to the hero id and TroopUsageHandler present, the handler should receive WeaponOverride. In arena mode the hero should resolve to its weapon id. The controller tutorial should fire only for the hero, at level 6 or lower. Slot ids below the minimum should be ignored, and an id equal to the minimum should still match TroopData.Id.